The wand preview setup in the scene code stores the preview's Transform in a variable called `rigGo`. The name suggests it holds a GameObject, which misleads anyone reading it. Rename the variable to say what it actually holds. The preview must keep its position, rotation, 3x scale, wand and light exactly as they are now.

The preview coroutine finds the Player by tag and builds a "WandPreview" object. It then keeps only `.transform`, so `rigGo` holds a Transform and not a GameObject. After that it sets position, rotation and a scale of 3, passes the transform to `ItemLooks.MakeWand`, and places the "WandPreviewLight" relative to its position. The "Go" suffix is a false hint. A later reader could call GameObject-only APIs on it, or expect `.transform` to be needed again. I will rename it to `rig`. I am keeping the Transform-only capture and not changing it to hold the GameObject, because every use wants the transform.

This is a rename only, with no change in behaviour. Each reference needs updating: the position expression, rotation, localScale, the MakeWand call and the light's position initializer. A stale reference would fail to compile rather than fail quietly. It is a cleanup in the same spirit as the misleading names being fixed nearby. No new test is needed. A visual check that the preview and its light still appear in the same place is enough.